When an XmlAssetPopup is shown a second time, a single click on one of its buttons is reported more than once, because each showing adds to the handling. A click should be reported exactly once, however many times the popup has been shown.

Each time the popup is shown, the code deserializes the XML and then attaches HandleOnLoad, HandleOnFail and HandleXmlAssetActivation to xmlAssetLoader's OnLoad, OnFail and OnActivate events. The listeners are attached before Load so that events raised while loading reach them. Nothing ever detaches them, and the loader is probably reused across showings. So every extra showing stacks another copy of each listener, and one activation runs the handler once per showing. That is why a click gets reported repeatedly. I keep the listeners before Load and simply call RemoveListener for each of the three just before adding them. Removing a listener that is not registered should do nothing, so the first showing behaves as it does now.

I could instead unhook in a close or destroy path. That would depend on every exit route running the cleanup, and the popup can probably be shown again without closing. Removing right before adding keeps the fix in one place. HandleXmlAssetActivation is passed as a method group, just like the other two handlers, so removal should match the delegate that was added. It still needs a look to confirm this holds for the event type the loader uses.

The existing test clicks and expects a single "close:ok". I will extend it to call ShowPopup again with the same XML and advance a frame. Then it clicks the last child's EventTrigger and asserts exactly two "close:ok" entries, one per showing.